The FileTask code still imports the old SPI-prefixed libraries (browse, common, service set, file IO shared) and declares its SQL helper with the old SQL type. Those libraries have been renamed to the MELRADEX prefix, so this file needs to follow or the project will not build.

Right now this part of FileTask imports SPIBrowseLib4, DorleTra.SPICommon, SPIComServiceSetLib, SPIFileIOShared and SPIFileIOShared.SPIFileRequest2. It also declares m_SPISql as FenraLia.SPISql. The referenced assemblies and namespaces are being renamed to MELRADEXBrowseLib4, DorleTra.MELRADEXCommon, MELRADEXComServiceSetLib and MELRADEXFileIOShared, and the SQL type becomes FenraLia.MELRADEXSql. The other FileTask partials and the volume and snapshot classes are getting the same import swap, so this file has to match them.

I'm only renaming what was actually renamed. Some nested names keep the SPI prefix, such as SPIFileRequest2, which becomes MELRADEXFileIOShared.SPIFileRequest2. I'm leaving the field name m_SPISql alone so its callers don't change. JaldaVia, AltaNix and PelneVex stay as they are. Renaming everything blindly would point at types that don't exist. Elsewhere there are still fully qualified SPIFileIOShared.ActionPath uses that probably need a look. The real check is that the whole solution compiles with no unresolved names.